The tests seed a "notThemeable" row into tblTheme before they exercise the tool file code. That hides whether the program copes when the row is absent. The program now takes that name from clsDocument.enumThemeTypes and no longer keeps its own constant. The tests should stop planting the row, so they check the program's real behaviour against a fresh catalogue.

In the MMSharedSolidTests setup, I insert a per-test "Theme <key>" row. Then, if no tblTheme row is named "notThemeable", I insert one. Sibling tests do the same thing: ToolFileStoreTests has the same block, MMSharedReportTests' AddPicture loops over both "OBREREN" and "notThemeable", and the tool job tests call MMSharedStandIns.AddNotThemeable. The product is dropping clsDefinition.NotThemeabelString, and clsTool passes clsDocument.enumThemeTypes.notThemeable.ToString instead. If the tests keep seeding the row, they would keep passing even if the program depended on a row the real catalogue may not have.

So here I just drop the conditional insert. The theme-per-key insert stays, and so do the article, allocation and document rows. I don't swap in the enum name, because the goal is to stop seeding entirely, not to rename what gets seeded. One edge case: databases already shared with earlier runs may still hold the row, which could mask a failure. How the program handles "notThemeable" needs a look. After this, the solid test should still pass on a catalogue that has no such row.